The "already posted" receipts list doesn't work. Its filter refers to columns that the 入库票 query runs against under other names: 入库方式, 票状态, 日期 and 入库票ID. As a result the list either fails or shows nothing. Receipts for the current function that are not deleted and are already posted should appear again. The today, yesterday and chosen-date options should still narrow the list, and the rows should still be ordered by receipt id.

The list is filled from biz_Piao_In.Query_osByCond, which receives a condition string. That string is built from readable names: 入库方式 for the function, 票状态='已入库' for the posted state, 日期 for the day comparison, and 入库票ID for the ordering. The comment in that code already describes the intent as i_IsDelete=0 and i_IsInLib=1. So the condition should use the stored column names: sFunctionName, i_IsDelete, i_IsInLib, dt_InDate and i_ID. The text status check also has to become the two flag tests, because 票状态 is probably a derived label and not a stored column. The surrounding files are being changed in the same spirit, with conditions written against stored fields.

The rest stays as it is. FunctionName keeps its null fallback and its doubled single quotes. The date comparison still uses convert(varchar(10),…,120) against a yyyy-MM-dd string. When no date option is checked, no date filter is added. A null result still leaves the cleared list empty. A test should check four things: a posted, undeleted receipt dated today appears under rb_今天; a deleted or unposted one does not; a receipt with a different function name is excluded; and rows come back ordered by id. I should still confirm that the underlying table really uses these column names.